Two channel-handling routines in the intercom programming code use local variable names that are hard to read. One is the model-dependent number of channel slots the loop scans, currently called Onechannl. The other is the count returned by DigChannelCount, currently DigCC. I want these locals renamed to clearer names so the channel-numbering and delete-digital-channel logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the channel-numbering routine, a local holds how many entries of WriteData.channels the loop walks. It defaults to 16. It becomes 256 when chooseModel is "DMR有屏有键盘", and 32 for the D644, D643, D632 and D641 models. Its name, Onechannl, looks like a misspelling and suggests a single channel rather than a slot count, so I'm renaming it to len. That matches the delete routine further down, where len already holds ChannelCountInZone(). In that same delete routine, DigCC holds the result of DigChannelCount() and is used only in the check of WriteData.actchn against DigCC - 1. That check decides whether to search forward from the deleted slot for the next ChType == 1 channel or to search backwards. I'm renaming it to iDigCount to follow the i-prefix style used for integer locals like iLoop and iFind.

This is a purely local rename, so no callers or other files are affected. Each variable is local to its own method, so reusing the name len in the first method does not clash with the len in the delete routine. Every reference has to be updated, including the loop bound and the comparison. Existing tests, or a manual check of numbering and deleting digital channels on a 16-, 32- and 256-slot model, should give identical results.